Turning off a shader effect before it has built its material currently produces log noise. This happens when a GrayscaleEffect is added to an object with no graphic, and when a ShaderEffectAmount on an Image is disabled straight after being added. Both cases should stay silent so that real warnings and errors are not drowned out.

A shader effect probably builds or swaps its material when it is enabled and restores things when it is disabled. If it is switched off before that setup has run, there is no material yet, and the teardown path likely logs something or dereferences a missing reference. A GrayscaleEffect on a bare Transform should end up disabled, which the test expects. The fix I have in mind is for the effect's teardown to treat "never initialised" as a plain no-op, rather than having callers guard around it. I still need to check the effect sources to see exactly where the log comes from.

The test resets EngineHost and subscribes a collector to Application.logMessageReceived. It adds GrayscaleEffect to a bare object and asserts the effect reports disabled. It then adds ShaderEffectAmount to an Image and disables it immediately. The handler is unsubscribed in a finally block, and the test asserts that nothing was logged.